When the client's start stops at the package check, a reset can still bring it on. After being away over three minutes, the message box's OK starts the client over and shows the title and login as if loading had finished. The reset should leave the client where its start stopped.

Today ApplicationReset has every manager clean up and the VOLATILE ones reset their data. Then it always goes on to the title: it makes the title a child of whatever state the reset came in, and changes to it. It never asks whether loading ever got past the package check. So a client whose start stopped there still reaches the title and login through a long-pause reset. I'll leave the cleanup loop as it is. After it, ApplicationReset returns early when DataLoader.s_Loader is null, because that is where the loading stopped. Guarding this one place covers every path into a reset, which a guard on the box or the pause handler alone would not. The summary comment needs to say this too.

For the test, I'll extend the existing start test, which already asserts that DataLoader.s_Loader is null and that the check left its log. It pauses the application for 181 seconds, clicks OK on the box that appears, and runs about 30 frames. Then it asserts there is no MainTitle_EventHandler instance, that the current state is not TITLE, and that DataLoader.s_Loader is still null.